The main form's event handlers still carry designer default names such as textBox1_DragDrop, textBox2_DragEnter, button12_Click_1 and listView1_ColumnClick. The controls behind them have since been renamed to path_start_box, path_goal_box, listview_results and so on, so the handler names no longer say which control they serve. There is also a leftover empty button12_Click next to the real one. The handler names should match their controls, and nothing in the UI should behave differently.

In this file the drag handlers for the two path boxes are still called textBox1_* and textBox2_*. The numeric box min_uses_of_combo_box has its ValueChanged handler named minimum_uses_of_combo_box_ValueChanged. The "Find path" button's working handler is button12_Click_1, probably because an empty button12_Click already took the plain name. Anyone reading the code has to open the designer file to learn which control a handler belongs to. I will rename each handler to the control-name-plus-event pattern: path_start_box_DragDrop/DragEnter, path_goal_box_DragDrop/DragEnter, min_uses_of_combo_box_ValueChanged and button12_Click. The method bodies stay untouched. I am leaving button12 itself unrenamed, because that would touch more designer state than this cleanup needs.

Renaming to button12_Click collides with the empty stub of the same name in another part of the partial class, so that stub has to be deleted. In the same pass I will fix the other mismatched names: listview_results_ColumnClick/ItemDrag, calc_combos_box_CheckedChanged, check_drives_box_CheckedChanged, scan_library_for_mp3s_box_CheckedChanged and the MainForm_Load/FormClosing handlers. The designer's InitializeComponent wiring has to follow every rename, or the build breaks. There is a quieter risk as well: a handler can end up compiling but unsubscribed if its event hookup lives somewhere else. The check_drives and Form Load/FormClosing subscriptions still need a look. Tests should confirm that dropping a file on either path box, changing the min-uses value and clicking "Find path" still run their handlers.